The sprite lookup class for clothing fails to compile because it still compares against the old all-caps direction name `Entity.Dir.RIGHT`. The direction enum now uses mixed-case names. The head and tops lookups for the Looking_2 pose need to build again and keep their behaviour.

In both the head lookup and the tops lookup, the pajamas branch comes first. After it, an else-if returns null when the pose is `CharacterParts.Pose.Looking_2` and the direction is anything other than right, so Looking_2 only has art facing right. The condition is written against `Entity.Dir.RIGHT`. Other code now uses mixed-case members like `Entity.Dir.None`, so the all-caps member probably no longer exists and this class won't build. The fix is to use `Entity.Dir.Right` in both places and change nothing else. The early return for non-right Looking_2 stays as it is.

I'm not adding an alias or changing the enum back. Other files are already moving to the new names, such as the `Parts`, `Purpose` and `SortType` renames, so this should follow them. I still need to search for any other uses of `Dir.RIGHT`, `LEFT` and similar names. A test should check that Looking_2 with a left direction still returns null for head and tops, and that a right direction still reaches the normal sprite path.